In the test scene, the sleeper spawn point reuses the patrolling guard prefab. A sleeper therefore picks up the guard's patrol route and wanders off once it is idle. A sleeper should stay at its post, so that only its spawn point sends it anywhere.

At present the sleeper spawn point is handed the same `guard` prefab that `GuardSpawn` uses. That prefab is built from `Guard("Guard", "FirePistol", route, bolt)`, so it carries the patrol route. When a sleeper goes idle, it probably falls into patrolling along that route instead of holding its position. That defeats the point of a sleeper, and it muddles any test that expects the sleeper to stay put or to be sent somewhere only by its spawn point. The fix is to build a separate prefab for the sleeper. It keeps the same name, weapon and bolt, but its route is an empty `Transform[]`.

I could try to suppress patrolling for sleepers inside the AI logic. Keeping it in scene setup is simpler, though, and it leaves the other guards alone. One edge case is that the state machine has to cope with a zero-length route. I still need to check how patrolling treats an empty route. A test should pin down that a sleeper, once idle, does not move toward `Waypoint1`.